The TM9400 tier has two problems. Its quick reference card is generated for the standard portable type, but the 9400 card should use the TPA layout. Its band limit calls (initialise, update on activate, dispose) also need to reach the shared T9000 band limits module, the same one the tri-mode and DMR tiers rely on. Otherwise the 9400 does not share their band limit state.

Initialize calls InitBandLimits on every run, delegate or not. Activate calls UpdateBandLimits with mobjTierInfo.TierName, and Dispose calls DisposeBandLimits after the inner tier is gone. All three use the bare name mod9000BandLimits. The tri-mode and DMR tiers import the T9000 namespace and call the same module unqualified. Here I want the calls to bind to T9000.mod9000BandLimits explicitly. I could add a using directive instead, but probably a similarly named type is reachable from the Tx9400 namespace or its other imports, and a using would leave that binding open to ambiguity. Qualifying the three call sites removes the doubt. I still need to check that no other unqualified reference remains in this file and that the project references the T9000 assembly. The call order stays as it is, and so does the comment that Activate depends on TierName being set.

For the quick reference card, Generate already takes a PortableType. I change only that argument to PortableType.TPA and keep the DeviceId cast, which still passes the default ID of 0 through. A test should check three things: the generated card for a 9400 is produced with the TPA type, Initialize followed by Activate updates the shared T9000 band limits for the tier name, and Dispose releases them.